The warehouse page's keyboard (KeyboardBox) has its own copy of the typing logic: Backspace, Space, and appending each key's label, then moving the caret to the end. TextKeypad already does exactly the same. The two copies can drift apart. Both keyboards should type through one shared behaviour so they always act alike.

Right now KeyboardBox hooks every button except Enter to a private KeyPressed. That method trims one character on Backspace when the text is not empty, appends a space on Space, and otherwise appends the label text from the button's child Text. Then it writes the text back to inputField and sets caretPosition to the end. TextKeypad's key handler holds nearly the same switch, except that it also has a Shift case and its default branch also clears shift. I plan to lift the switch out of TextKeypad into a public static Type that takes the field and the button. I can't just call TextKeypad's instance handler from KeyboardBox, because that handler also deals with Shift.

Moving the switch means the shift reset has to move out of it too. TextKeypad will call Type and then clear shift for any key other than Backspace or Space. Shift itself still returns early, so it never types. That keeps the old behaviour, provided only those names reach the switch. I'll check the prefab for any other specially named keys. Once that's done, KeyboardBox's KeyPressed can go and its header comment should point at TextKeypad. A test should check that Backspace on empty text leaves it empty and that the caret ends up at the end. It should also check that a letter key clears shift in TextKeypad but Backspace does not.